Restoring a parameter's old value in the parameter edit control crashes when the edit data set has no parent, or when the parent holds no value for that parameter. In those cases it should leave the current value alone without erroring. Disposing the control should also leave the parameter-status image list alone.

RestoreOldParameterValue currently assumes mEditDataSet.Parent exists and that Parent.Read(mParameter) returns a value. It clears Modified and then calls SetValue with that value's Value. If there is no parent, or Read returns null, this throws a null reference. The old comment just states the parent as a requirement instead of checking it. I read the old value up front, returning early if either the parent or the read result is null. Only then do I clear Modified and set the value. That way a failed restore does not leave the value marked unmodified while it still holds the edited content. A test should cover three cases: no parent, a parent that returns null, and a parent that returns a value. The first two should not throw and should leave Modified and the value unchanged. The third should restore the value and clear Modified.

Separately, Dispose currently disposes the whole components container, which would dispose imgListParameterStatus along with everything else. I remove that image list from components before disposing the container, so it stays alive. Probably the image list is shared or used after this control goes away. Whoever owns it then has to dispose it, and that still needs a look.